The routine that turns two bytes from device memory into a time of day keeps the hour and minute in variables called tempByte1 and tempByte2. Which one holds the hour depends on whether MH_FORMAT swaps the byte order, so it is hard to read. The same is true of the range clamping for the BCD and hex storage formats and of the final DateTime construction. I want the two values named for what they hold, so the hour/minute handling can be checked at a glance. Behaviour must not change at all.

Right now the code reads memory[0] into tempByte1 and memory[1] into tempByte2. When timeFormat is TIME_FORMAT.MH_FORMAT it swaps the two. After that, tempByte1 is always treated as the hour and tempByte2 as the minute. The clamping shows this: for BCD the minute is capped at 0x59 and an hour above 0x23 becomes 0. For TIME_STORAGE.HEX_FORMAT the limits are 59 and 23. The last step builds a DateTime from today's date with seconds set to 0. In one branch each byte is converted through its hex string parsed as base 10, and in the other the bytes are passed directly. A reader has to track the swap to know which temp variable is which, and that is where mistakes creep in.

The change I'm making is a plain rename, tempByte1 to hourByte and tempByte2 to minuteByte, applied everywhere the two locals appear. That covers the initial reads, the MH_FORMAT swap, both clamping branches and both DateTime constructions. I'm keeping the swap structure as it is instead of reading directly into the right slot with a conditional index. That keeps the edit purely mechanical, and the existing comment about byte order still describes the code. The variables are locals, so nothing outside this method needs to change. I just need every occurrence covered so the code still compiles.

Because the logic stays the same, no edge cases change. The odd asymmetry stays too: an overflowing hour goes to 0 while an overflowing minute goes to 59. I'm not touching it here. If tests exist or get added, they should pin the current behaviour. MH_FORMAT input should come out with hour and minute swapped correctly, and both storage modes should clamp with their own limits. The BCD path should still produce decimal hours and minutes from bytes such as 0x12 and 0x34.